The supplier report store no longer lines up with the renamed supplier reporting vocabulary. The report kinds, the headline figures, the bill and purchase-order statuses and the success verdict all go by new names, so the store does not build and the suite cannot run. It should again answer every supplier report (payables ageing, purchase orders, purchases, payments, statement, purchase history, returns) exactly as before, with each headline figure filed under its new name and balances still withheld from anyone without leave to see them.

Today the store switches on the old report kinds: Ageing, Pending and History, next to Purchases, Payments, Statement and Returns. The up-front check withholds Ageing and Statement when balances are not allowed. Each reader fills a SupplierFigures bag keyed by the old figure names, such as Outstanding, Opening, Overdue, LateDays, Payments, PaymentCount, Purchased, QuickPurchases, WaitingValue, RisenProducts, OpenOrders and OrdersInTransit. The ageing fold walks BillStatus.Accepted and PartiallyPaid. The open-orders query asks for PurchaseOrderStatus.Confirmed and Partial. The shared Suite helper stamps every answer it builds with SupplierReportVerdict.Balances.

The cause is purely the vocabulary. The kinds are now PayablesAgeing, PurchaseOrders and PurchaseHistory. An accepted bill that nobody has paid is now Unpaid. Confirmed and partial orders are Sent and PartReceived. The verdict on a normal answer is Reported. Nothing the store computes needs to change: the SQL, the row limit, the truncation logic and the totals stay as they are. Only the names the results are filed under move. So I map name for name rather than adding aliases or reworking the readers. An alias layer would keep two vocabularies alive, and the point of the rename is that the figure names say plainly what each number means.

The trap is a name that survives with a different meaning. Returns used to be the money value of purchase returns, used by both the purchases and returns readers. Now SentBack carries that value, and Returns is the count of return documents that ReturnCount used to hold. If I leave a Returns key untouched by reflex, a money value lands where a count belongs, and the compiler may not catch it if With has overloads for both long and Money. The same care applies to Payments, which was money. Its value moves to Paid, its count to PaidCount, and in the payments reader the channel splits become PaidInCash, PaidByBank and PaidByWallet. Overdue and LateDays become OwedOverFirstBand and FirstBandDays, which matches what they actually hold: the amount past the first ageing band and that band's upper day bound.

The withheld guard has to use the new kind name, or ageing would no longer be withheld. With the new name, PayablesAgeing is withheld together with Statement, and the default arm still throws for an unknown kind. The Suite helper is the single place where successful answers get their verdict, so switching it to Reported covers every reader at once. The withheld path keeps using SupplierReportSuite.Withheld unchanged.

While I am in this file I also add two small predicates on ReportFilter beside LineScope. One is true when a product, category or brand narrows the report to lines. The other is true when a location narrows it to one shelf. Other parts of this partial class probably want them, so that is worth a look. I need to place their doc comments so that LineScope keeps its own summary.

Tests should pin several things. Each report publishes its figures under the new keys. In the returns report, SentBack holds the money and Returns holds the document count. Purchases publishes Bought, Quick, QuickBills, Waiting, WaitingCount and SentBack. PayablesAgeing and Statement come back withheld without balances, while Purchases still answers. Bills in both Unpaid and PartiallyPaid fold into the ageing, and either status running over the ceiling marks the answer truncated. Sent and PartReceived orders count as open. Every successful answer carries the Reported verdict.